After loading a saved circuit in the LogicGates sample, newly placed nodes get ids and input numbers that clash with the loaded ones. A new start node should continue numbering after the loaded nodes, so its label and id stay unique and the circuit evaluates correctly.

Today the load handler calls diagram.LoadFromFile and stops there. It leaves counter and labelCounter at whatever values this form held before, which is the fresh-form values when loading into a new window. Node tags have the form "type|id". The start-type nodes, types 8 and 9, carry a number before the colon in their text, like "2:START1". After a load, the next placed node can reuse an existing id and an existing input number. Rather than saving the counters into the file, I reset counter to -1 and labelCounter to 1, then walk diagram.Nodes after loading. I take the highest id, and for types 8 and 9 the highest label number plus one. This works for files that are already saved.

Edge cases: a tag with no '|' is skipped. The code assumes every node is a ShapeNode with a non-null Tag, and that start-node text contains a colon. A malformed node will probably fall into the existing catch. The test should save START0, NOT and TERMINATOR, load them in a fresh form, then place START1. It expects the text "2:START1" and tags "8|0", "3|1", "10|2", "9|3".